Resource paths and sound settings are hard-coded all over the game scripts. The pillar controller, for example, embeds the cleaner prefab path and uses raw clip indices 10 and 11 with volume 1 for its open and close sounds. Changing an asset or tuning a sound today means finding every copy by hand. These values should be defined once and referenced by meaning everywhere.

Right now Pillar_Control loads its cleaner prefab in Awake from the literal path "Prefabs/Other/cleaner2D". IE_FadeOut plays clip 10 at volume 1f, and IE_FadeIn plays clip 11 at volume 1f. Nothing in those numbers says which sound is meant. The same kind of literals sit in PlayManager, MergeManager, the achievements panel and the option arrow buttons, which repeat 12 at 0.5f. I'm pointing all of these at one shared Lib class. Lib.Dir holds the prefab paths, Lib.Aud holds clip indices, volumes and BGM names, and Lib.Scn holds scene indices. The values are grouped by what they mean, so the fade sounds become the event open/close pair. I'm keeping the CONSTANTS.SFX_EXIST enum that MergeManager already has for its clip indices, but it carries indices only and not volumes.

Each new constant must keep the old value exactly: i_eventOpen is 10, i_eventClose is 11, both volumes stay 1f, and s_cleaner keeps the same path string. A mistyped constant would quietly load nothing or play the wrong sound, so a check should compare each constant against the literal it replaces.